Connecting and invoking through this engine fails badly in several ways. When every connection attempt throws, the final "Unable to Establish UniRPC Connection" error drops the real cause. A login failure that raises an exception returns its bare message, which the connect code probably takes as success. Looking up the RPC port in the registry asks for write access it never needs, which probably fails for ordinary users. A request that keeps hitting "Connect Failure" is resent forever. Loading the server list throws when a name appears twice. Each should fail clearly or succeed.

In the connect loop, each caught exception is turned into a local string and thrown away. After the loop, the code throws "Unable to Establish UniRPC Connection" with only `result` attached, so the underlying error is lost. I'll keep the last caught exception in a variable outside the loop and pass it as the inner exception. The login helper has a related problem. Its catch returns `ex.Message` as is, and the check after the loop only rejects null, "reconnect", "break", or text starting with "Login Error". A bare exception message passes that check, and the code goes on to `InvokeSubroutine` on a failed session. Prefixing the message with "Login Error - " routes it into the existing check without adding a new branch.

The registry lookup opens the EllanoRPCPorts key writable but then only calls `GetValue` on it. Opening it read-only should be enough. I still need to check that nothing later in that method writes through `rKey`.

In the invoke loop, "Connect Failure" leads to `ReEstablishConnection` and another pass of `while (true)` with no limit. If the server never comes back, the loop spins forever. I'll count resends with a local counter and let the eleventh failure fall through to the branch the catch already uses for other errors. I put the increment in the condition so the count only grows on that specific failure. A plain retry limit elsewhere would not fit, because the reconnect itself is what needs the cap.

In the server list, the second `Add`, keyed by the name at position 2, throws `ArgumentException` when that name is already a key, and that aborts the whole load. Assigning through the indexer means the later value wins. The first `Add`, keyed by `serverNames[i]`, stays as it is, so I should check whether those names can repeat too. Tests should pin down four things: a login exception surfaces as the connection exception with an inner exception set, the resend loop stops after ten reconnects, duplicate server names load without throwing, and the port lookup works with read-only access.